In this rule's settings, "remove document" and "create batch fields" start out unchecked when no saved setting exists, so users have to switch them on by hand every time. Both should default to checked, while "create fields only" keeps its current default.

The settings controls array builds one WpfSettingsControl per checkbox: chkRemoveDoc, chkCreateFieldsOnly and chkCreateBatchFields. Each currently passes null as the fourth argument. That argument is probably the default value used when nothing has been stored for the key, so null likely leaves the box unchecked. I still need to confirm this against the WpfSettingsControl constructor before relying on it. If that holds, the fix is to pass true for chkRemoveDoc and chkCreateBatchFields and leave chkCreateFieldsOnly at null.

I could set IsChecked in the XAML instead, but the settings loader would probably overwrite the control state when it restores values. Keeping the default next to the key in this array keeps one source of truth. The risky case is a configuration that already has an explicit false saved. That value must still win over the new default, and I need to check that the loader does not treat a stored "0" the same as a missing value. A test should pin down three things. A fresh configuration shows both boxes checked, a saved false stays unchecked, and chkCreateFieldsOnly is unaffected.